Right-clicking a measurement gives a context menu with entries such as clone and delete, but no way to export the measurement. Users have to go elsewhere in the UI to export. The context menu should offer an Export entry that exports the clicked measurement.

The helper builds the measurement context menu in code. Each entry is a MenuItem with a ControlLabels header, a command from MeasurementCommands with the measurement as CommandParameter, and an icon set through SetResourceReference. There are already clone and "delete selected measurement" entries. Export is missing, even though MeasurementCommands.Export and ControlLabels.Export probably already exist and are used elsewhere. I still need to confirm both before relying on them.

I'll add the entry between clone and delete, so the destructive action stays last. It follows the same pattern: ControlLabels.Export as the header, MeasurementCommands.Export as the command, the measurement as the parameter, and the "Icons.Colored.New.ExportDefault.Small" resource as the icon. The icon key has to exist in the resource dictionaries, or the item shows no icon. Reusing the shared routed command means CanExecute, and so the enabled state, comes from whatever binding already handles Export, so I need to check that a CommandBinding is reachable from where the menu opens. A test should pin down that the menu contains an Export item with the Export command, the clicked measurement as its parameter, and its position before delete.